The vantage-point change state for the player, and several neighbouring player states, are cluttered with throwaway boolean locals (flag, flag2 … flag14, plus copies such as `isLeft` or `finished`). Each one is assigned once and tested on the very next line. This makes the already dense movement and transition logic in State_CHANGE_VP hard to read and review, and it hides which condition drives which animation. I want these conditions written directly where they are tested. Gameplay behaviour must stay exactly as it is: same transitions, same timing, same exit poses.

State_CHANGE_VP decides several things in sequence. It reads the ChangeVPParam and keeps the previous _isLeft when there is none. It computes a segment count, clamped to at least 1, to scale speed. It chooses a move type from the forward dot product using the 0.7 threshold. It picks a begin transition per cover type, using the sign of sideDot. In the update, it starts an end transition once the squared distance to _finishPos is under 1 in cover pose, then snaps and finishes. Every one of these tests goes through a single-use bool local named flag-something. None of those locals is read a second time, so they carry no information beyond the expression they hold.

The need is readability, not a fix. With fourteen numbered flags in one method, it is easy to misread which condition guards which branch. The CoverSitting case is a good example: the nesting of RUN_CROUCH_RIGHT, RUN_CROUCH_LEFT and RUN_CROUCH_FORWARD checks matters there, and the separate declaration hides the actual test. Inlining puts the condition right next to its branch. The comments already explain intent, for example why sideDot's sign matters, and they then sit beside the real expression.

I could instead give the flags meaningful names such as isParallel or nearTarget. The bazooka idle state does this for one value, usedQuadzooka. It is used inside a compound condition, so a name helps there. Here almost every flag wraps a short comparison that already reads clearly, so a named local would just restate it. I inline everything in this class. For the long end-transition guard in the update, the expression stays one line, and the comment above it documents it. The same clean-up fits the bazooka in, out and idle states and InventoryShopItem.Purchase, and I treat them the same way so the codebase stays consistent.

Most inlining is mechanical. I must preserve negations exactly. Patterns like `bool flag = x == null; if (!flag)` must become `x != null`, not `x == null`. Where the condition is `!(Param == null || !(Param is BazookaOutParam))`, keeping the outer negation verbatim is the least risky choice. One case needs care: in the bazooka-in state, `bool flag4 = this.weapon` relies on Unity's object-to-bool conversion. Writing `if (this.weapon)` keeps that implicit operator, and `!= null` would behave the same for destroyed objects. Evaluation order and short-circuiting are unchanged, because each expression moves as a whole into the if. That includes `_finishedPreMove && !_startFinishing && ...` and the `_targetVP != null` check. That check still comes after `_targetVP.transform.rotation` is read, and I leave that ordering as is.

The `float segments = Mathf.FloorToInt(...)` clamp stays as written. Only the comparison against 1f moves inline. The else-branch structure in the CoverSitting begin-transition case also stays the same. The RUN_CROUCH_RIGHT check is a standalone if, followed by an if/else on RUN_CROUCH_LEFT. Inlining must not fold these into one else-if chain, or the control flow would change.

For testing, behaviour should be identical, so the checks compare transitions before and after. Cover each cover type with each move type and each sign of sideDot, and confirm the same BeginTransitionType is chosen. Check that the end transition fires only within distance 1, in COVER pose, once per move. Check that a standing-left target exits in NORMAL pose. Check that a missing ChangeVPParam keeps the prior _isLeft. For the bazooka states, confirm the quadzooka-versus-bazooka ammo decrement, the tutorial top-up by 3, and that a null weapon from the factory leaves the current weapon installed.